Several names and comments in the RM3546 form's constants describe the wrong things: result-grid columns, the A-TC set column, a "timeout" that only sets tooltip delays, and a note on MAX_MEAS_NUM. Behaviour must stay exactly as it is, but names should match what each value really means.

The result grid enum calls column 1 JUDGE, but that column is the checkbox the user ticks to pick rows; when all is true, a loop over the result rows skips rows where it is false. It calls column 2 CORRECTED_RESISTANCE, but that column holds the temperature coefficient. I'll rename them SELECT and TEMPCOEF in the same order, so the indices stay 1 and 2. Setting_DGV_Header.RANGE_CENTER = 8 is really the A-TC set column, and another spot reads Cells[8] as a bare number. Both should use the A-TC column enum's ENABLE member. I still need to check that ENABLE equals 8.

VALUE_MEAS_TIMEOUT is only used as AutoPopDelay in designer code. The designer probably handles form constants poorly, so the literal 30000 fits better there than a renamed constant. The MAX_MEAS_NUM comment wrongly calls it a ms factor, so I'll trim it. A test should confirm the select checkbox still lands at column 1, the bold font still goes on column 2, Setting_Switch_Gbx_Visible still reads column 8, and every tooltip's pop delay is still 30000.